When a listing is created from frmCreateListing under Mono, the form's input boxes end up disabled afterward. The "Sending Pictures" progress window appears too early. The listing flow should leave the form usable on Mono, with the same progress feedback during the listing call.

Right now, in frmCreateListing, the second progress window (ThreadForm, titled "Sending Pictures", TopMost) is shown with [Global].ShowThreadForm inside the first Try block, right after it is configured. It then stays up while the later block runs fillItem(True, False) and listItemAS, and it is closed after listItemAS or in the Catch. Under Mono, having a progress dialog up while the item is being filled from the form's controls leaves those boxes disabled. So I am moving the ShowThreadForm call to just after AddItem = fillItem(True, False) and just before AddItem.listItemAS. The existing CloseProgress after listItemAS, and the one in the Catch, still pair with it.

One edge case needs a look. If anything between the first Try and fillItem throws, the Catch below may call CloseProgress on a window that was never shown. I should confirm that CloseProgress tolerates this. A test should check that after listing, the form's fields are still enabled.